Once an order is marked Logistics_Out for a workshop, nothing checks that the logistics listing for that workshop actually returns it. Logistics staff could miss outbound orders without anyone noticing. The work-queue test should confirm that the listing shows the order right after the status update.

The test in ServiceOrdersWorkQueueTests walks an order through the queue. It checks that listDataforUserStatusForGeneralSpare returns the order. It then calls UpdateLogisticsStatus with statuses 22 and 21 and "Logistics_Out", and confirms that the department column in tbl_ser_order_status now reads Logistics_Out. After that it moves on to the open-row count and ChangeWorkshop. The step it skips is whether listSOLogistics, the view logistics users actually read, picks the order up for workshop W7A. That is where a regression would reach users.

I'll put one assertion right after the department check, while the order still belongs to W7A and before ChangeWorkshop moves it to W7B. It checks that listSOLogistics("", "W7A") returns the order in its first row. Taking Rows(0) assumes the test's own order is the only one, or the first, for that workshop. That probably holds given the test data, but it is worth confirming. If it doesn't hold, a Select on ord_no, as the earlier listing check does, would be sturdier.